When an icon sprite can't be obtained for a machine-screen slot, the cleanup that runs after the popup is shown throws a null reference exception. The cleanup should tolerate a missing icon sprite, so that a missing icon doesn't crash the popup flow.

After `viewContext.Show` returns, the method detaches `iconSprite` from `iconContainer`, ends the activator, disposes the popup, and then calls `iconSprite.DrawableIcons.Clear()` and `iconSprite.Dispose()`. The comment already admits that `GetIconSprite` can return null, yet those last two calls dereference `iconSprite` unconditionally. So a null sprite throws at the end of the flow, after the popup is already disposed. I'm leaving the `activator` and `popup` handling as it is.

The smallest fix is to use null-conditional access on both trailing calls, matching the `activator?.End()` style right above. An early return right after `GetIconSprite` would skip showing the popup, which changes behaviour, so I'm not doing that. `iconContainer.RemoveChild(iconSprite)` still receives a possibly null argument. It probably tolerates null, but I need to check that. I'll also update the comment. A test should run the flow with `GetIconSprite` returning null and expect it to finish without throwing.